The PPh 21/26 withholding slip list returns wrong results. The sequence number column breaks once there are more than 99 rows, because numbers from 100 upward come out cut short instead of as full zero-padded six-digit values. An employee can also show up on several rows instead of one, with their wage and tax amounts split across those rows. The list should give each employee exactly one row with their totals and a correct six-digit running number, because these numbers go on the tax proof documents.

In Load_Daftar_Bukti_PPh_2126, NOMOR2 is built from ROWNUM(). Values of 9 and below are cast to SQL_CHAR(1) and padded with '00000', and larger values are cast to SQL_CHAR(2) and padded with '0000', then trimmed to the right 6 characters. A two-character cast cannot hold a three-digit row number, so 100 and above are truncated. I will cast the larger branch to SQL_VARCHAR(6) instead. With the '0000' prefix and RIGHT(..., 6), a two-digit number becomes '000012' and a three-digit one '000123', which is correct. Past six digits, RIGHT still clips the value, but that limit is built into the six-wide format. The single-digit branch already works, so I leave it as it is.

The duplication comes from the GROUP BY. It lists GROSS_WAGE and AMOUNT next to the identity columns. Every distinct wage or tax value for an employee therefore becomes its own group, and HAVING SUM(GROSS_WAGE) > 0 is applied to each fragment instead of the employee's total. Dropping those two columns leaves grouping by INCOME_TAX_AC_NO, EMP_NAME, EMPLOYEE.EMP_NO, TENURE_SERV and KODENEGARA, which gives one row per employee. ROWNUM then numbers employees, not fragments.

This only works if the select list uses GROSS_WAGE and AMOUNT inside aggregates such as SUM. I still need to check the middle of the SELECT, because a bare reference to either column would now make the query fail. A test should cover an employee with several payroll records of different amounts and expect one row with summed values. It should also cover a result set longer than 100 rows and expect NOMOR2 values like '000100'.